The DataTableOperations class does not build cleanly. Several of its partial files each define the same table-definition functions, such as the web application, site and list table sets, so the compiler sees the same member more than once. Each function should have exactly one active definition. The other copies can stay in the source for reference.

Separately, site audit reporting needs its own tables for users added to a group and users removed from a group. Today there is only the combined group-membership-changes table. The combined table must keep working for existing callers.

DataTableOperations is a partial class spread over several files. This file carries a WebApplicationTablesAndQueries function that is only another copy of the one built in DataTableOperations.10.vb. Other partial files also hold extra copies of WebApplicationTablesAndQueries, ListTablesAndQueries and SiteTablesAndQueries, and two members with the same signature in one class will not compile. This copy also ends by returning SiteCollectionTablesAndQueries, which is unclear and another reason not to let it compete with the real one. I could delete the copies outright. I prefer to fence each one in an #If DUPLICATE_COPY block with a comment naming the file whose version is built. That keeps the text for comparison, changes nothing at runtime while the symbol is undefined, and uses the same marker in every file so the pattern is easy to find. The site-level builder in this file stays active, since another file's comment says SiteTablesAndQueries is built from DataTableOperations.9.vb, which is probably this file.

For the audit tables, SiteAuditGroupMemberChangesTable mixes both kinds of event behind an [Action Performed] column. I am adding SiteAuditGroupMemberAddedTable and SiteAuditGroupMemberDeletedTable with the same columns minus that one. I am leaving the combined table in place rather than replacing it, because something probably still fills it. The keys go into a Hashtable through Add, so they must be unique or the whole builder fails. The column strings must follow the "[Column] Type" comma-separated shape that GetFieldDataType parses.

A test should check that the project builds with DUPLICATE_COPY undefined. It should check that GetSiteTablesCollection returns both new keys next to the existing changes table, without an exception. It should also check that a type read back for a column, such as [Occurred] as DateTime, is correct.